Downloading fails when the server does not report a content length, for example with chunked responses. The code sizes its byte buffer from the response's ContentLength, which is -1 in that case, so the download breaks. Such responses should download completely, like ones whose length is known.

Right now the download allocates data2 directly from response.ContentLength and then reads from the response stream into it, tracking bytesRead and a retryCount. When the server omits the length, ContentLength is -1 and allocating an array of that size throws, so any chunked or length-less response fails before a single byte is read. The fix is to handle a negative length specially. In that case I drain the response stream into a MemoryStream in fixed-size chunks, rewind it, swap responseStream to point at the buffer, and take the buffered length as the real size. Then data2 is allocated as before.

I prefer this to rewriting the read loop, because the existing retry and bytesRead logic after the allocation can stay as it is and now reads from a seekable in-memory stream with a known length. Known-length responses keep the current path. A zero-length body gives an empty array, so that is fine. Tests should cover a response with no content length and check that the bytes match, plus one with a known length to confirm nothing regressed.